Readability cleanup in the inspection-desk service. The code that builds inspection entries and their defect entries uses vague names: a parameter called `result` that is really a list of submitted entry results, loop variables `process`, `index2` and `index3`, and an id called `itemEntryId` that belongs to a defect entry. Explanatory comments are also split, with some trailing after the code they describe. One comment about process-check quantities uses a cryptic "47-from-50-minus-3" example. I want clearer names and comments placed where they apply, with no change to behaviour, so the id linking and sequencing logic is easier to follow.

GetInspectItem takes a list of QmInspectDeskSubmitInspectEntryResult named `result`. It rejects an empty list with "没有检验项目" and then takes the InspectItemId of the first element. The name `result` suggests one value, not a collection of submitted rows, so I'll rename it `inspectEntryResults`. The method is private, so every caller is in this class, and I'll still check that nothing passes it by name.

BuildQmInspectEntries is the real problem. Inside the outer Select, each QmInspectEntry gets an `entryId` from YitIdHelper.NextId(). Its DefectEntries come from grouping DefectProcesses by DefectReasonId and then running a Select with `(process, index2)`. The group is called `process` even though it holds many processes keyed by a reason, and its `Key` is the reason id. Inside it, the new id is called `itemEntryId`, but it is the defect entry's EntryId, and the nested process entries point back to it through RelEntryId. Then `index2` and `index3` give Seq values. Anyone reading this can easily mix up which RelEntryId points to which level. I'll rename them to `reasonGroup`, `reasonIndex`, `defectEntryId` and `processIndex`. Those names say what each thing is: the inspect entry's id, the defect entry's id, and where each one is referenced.

Both lambdas build an object into a local, `inspectEntry` and `defectEntry`, and return it on the next line. Comments sit after the initializer, separated from what they describe. I'll return the new object directly. The comment about the outer ToList running eagerly, so that ids are generated and unknown entries throw during the call, moves above the return. The comment about process entries linking through RelEntryId joins the existing comment above the defect entry. I'm choosing not to introduce helper methods. Pulling the defect-entry construction into a separate method would be a larger restructure, and the nesting is readable once the names are right. Keeping it as a rename keeps the review trivial.

Nothing changes in evaluation order. Each lambda still calls NextId before its object initializer runs. The inner `reasonGroup.Select(...).ToList()` still runs inside the initializer, after the defect entry's id exists. So process entries get their ids after their parent defect entry, exactly as before. DefectEntries stays null when DefectProcesses is null, because the `?.` is untouched. UnqualifiedQty stays 0 and Memo stays null. Seq stays index plus one at both levels.

The process-check comment further down says its qualified quantity works "47-from-50-minus-3 style". Those numbers appear nowhere in the visible code, and the phrase is opaque. I'll reword it to say the qualified quantity is the inspected quantity minus the unqualified quantity, as in the first-article bill. I should confirm the first-article code really computes it that way before committing the wording.

No other file should need edits, since every renamed identifier is a local or a private parameter. For tests, the existing behaviour is what to pin down. Submitting rows whose defect processes give (R1,P1), (R2,P2), (R1,P3) should yield two defect entries: R1 at Seq 1 holding P1 and P3 at Seq 1 and 2, and R2 at Seq 2 holding P2. Each defect entry's RelEntryId should equal its inspect entry's EntryId. Each process entry's RelEntryId should equal its defect entry's EntryId. All levels should carry the same bill Id. A null DefectProcesses should leave DefectEntries null. An empty input should still throw "没有检验项目".